The player decision and play-result code compares and assigns bare numbers for action types, engine states, the boundary kind and the referee state: 1 for pass or for normal play, 205 for a free kick, 401 for injury, and so on. The only hint of meaning is the odd trailing comment, and that is easy to misread or to get out of step with the shared definitions elsewhere in the engine. I want these spots to use the project's existing named values, so the code reads clearly and stays in step with them. Match behaviour must not change.

Today this file mixes two meanings of the same literal. `playResult.action == 1` means "pass", while `result.engineState = 1` means "play", so a reader can't tell them apart without knowing which field is involved. Other values are worse: `kickState = 106 + 0` for a penalty, `205 + 0` for a free kick, `foulState = 305` for a pending card, `401` for an injury. In `selectAction`'s dispatch the action codes 6, 2, 8, 1 and 11 carry comments, but the `checkFacing(6, ...)` and `checkFacing(11, ...)` calls pass raw numbers that only match those branches by coincidence of typing. `createDeadBallEngineStateInfo` is followed by a check of `collInfo.boundaryInfo[0] == 2` that relies on the reader knowing that 2 is the goal boundary.

The cause isn't a logic error. The engine already has named definitions, `Enums.actionTypes`, `Enums.engineTypes`, `KEY` and `RefState`, and this file just never switched to them. Since this is meant to be a readability and consistency pass, I replace each literal with the matching named member. The action and engine-state fields are ints, so the members need an `(int)` cast. That covers PASS, DRIBBLE, CONTROL, SHOOT, LONGBALL and TACKLE on the action side, and PLAY, PENALTY, FREEKICK, CARD_PENDING and INJURY on the engine-state side. The goal-bar check becomes `KEY.bGoal`, and the card test becomes `foulType.refState != RefState.None`.

I could add local constants in this class, or redefine the enum values here, but that would create a second source of truth, which is the same drift I'm trying to remove. Using the shared definitions directly is the whole point. For the same reason I keep the existing trailing comments such as `//fkick` as they are. They're now redundant, but removing them isn't needed for this change.

The main risk is a mismatch. Every member I use has to equal the literal it replaces: PASS must be 1, PLAY 1, PENALTY 106, FREEKICK 205, CARD_PENDING 305, INJURY 401, TACKLE 3, DRIBBLE 2, SHOOT 6, CONTROL 8, LONGBALL 11, and `KEY.bGoal` must be 2. I still need to check those definitions one by one before relying on them. The `refState` comparison is a separate case. Comparing with 0 compiles only because C# lets the literal 0 convert to any enum, so `refState` is probably already a `RefState`. Swapping to `RefState.None` is equivalent only if `None` is the zero member, which also needs a look.

Some literals stay for now. These are the spaceball branch's `action == 15`, the hold-ball `action = 12`, `this.teamPos != 1`, `selectAction(1)`, and `teamPos[1]` indexing. `teamPos` and the `selectAction` argument aren't action or engine codes. For 15 and 12, I'm not yet sure matching members exist in `actionTypes`, so I leave them until I've checked rather than guess a name. No other file needs to change, since every name I use already exists.

A test should pin down that behaviour is identical. First, the numeric value of each member I rely on should match the old literal. Second, a pass kept by the passer's own side should still count as succeeded, and one lost to the other team should not. Third, a foul inside the penalty area should produce a penalty kick state and one outside should produce a free kick, with a card-bearing foul going through the pending-card state first. Finally, an injury should still set the injury engine state, and an offside during dribbling should still hand a free kick to the other side.